The video preview code in AIVideoCreatorPageViewModel spells out the full Windows.Media.Core and Windows.Media.Playback namespaces inline. This is noisy and inconsistent with the rest of the file. A related file also carries an unneeded Microsoft.UI.Xaml.Controls import. Clean both up with no change in behavior.

In the UI-thread callback that previews the generated video, the code gets a StorageFile from tempVideoPath and builds a MediaSource from its path. It creates a MediaPlayer only when _mediaPlayer is null, then assigns the source and hands the player to SetMediaPlayerCallback. Both types are written with their full Windows.Media namespaces. I want to use the short names MediaSource and MediaPlayer. That only compiles if the file imports those namespaces, so I need to check the using block. I also need to confirm that no other imported namespace, such as a XAML controls namespace, brings in a conflicting MediaPlayer or MediaSource.

In the other file, the Microsoft.UI.Xaml.Controls import looks unused. I plan to drop it and then confirm the build still succeeds, since any type resolved through it would break. Runtime behavior should be identical. A clean build plus a manual preview of a generated video is enough; a dedicated test would add little.